The portal test that runs modeller commands through the view scopes only proves that the data-source view can execute a command. It does not check that the view's OAuth sign-in controller can be resolved in that same scope, and that controller depends on a login state provider. A missing registration would go unnoticed until someone tries to sign in. The test should cover this resolution too.

The test Pipeline_and_data_source_view_commands_run_through_the_portals_view_scopes calls Run twice. The pipeline call posts an AddCalculationCommand and also resolves StepPreviewController through the optional scope callback. That resolution proves the controller's finalizer dependency, which reads the preview row count setting, is wired up. The data-source call posts only a DataSourceSetGatewayIdCommand and resolves nothing else.

DataSourceOAuthLoginController needs a login state provider. That provider now sits behind a general OAuthLoginStateProvider in the web core, which serializes, encrypts and Base64-encodes state of any type. Because of this, the data-source view scope has to supply it. Checking the command's effect on the gateway is not enough. Only resolving the controller from the scope CommandController builds for that view will catch a missing registration.

The smallest change is to pass a callback to the data-source Run that resolves DataSourceOAuthLoginController, mirroring the pipeline call. I don't want to add a separate test with its own scope setup. Resolving in the same view scope is the point, because a root-container resolve could succeed even if the view module is incomplete.

The test should pin down only that resolution succeeds; it doesn't need to exercise the sign-in flow or build or parse state. The comment above the test needs one more clause so it names the OAuth controller and its login state provider alongside the step preview. The existing assertions on the calculation and the cleared gateway stay as they are.